If a stoppable sound effect is stopped and the same effect (or another) is started again within the short fade-out, the new effect ends up silent, because the old fade keeps driving the volume toward zero. Replaying a stoppable effect right after stopping it should always be heard at full volume.

Right now StopStoppableSoundEffect starts a DOFade to 0 over 0.25 s on stoppableSFXAudioSource and drops the tween. PlayStoppableSoundEffect sets the clip and resets volume to 1, but if that fade is still running it keeps interpolating the volume down and lands at 0, so the freshly started effect is muted. The OnComplete guard already protects the clip from being cleared when it was replaced, unless forceStop is set, but nothing protects the volume. Resetting the volume later, for example after a delay, would be fragile. The cleaner fix is to hold on to the fade tween in a field and kill it at the start of PlayStoppableSoundEffect, then null the field. Killing it without completing also skips the OnComplete, so the clip-clearing logic never runs against the new effect. This only happens when soundOn is true, which is fine since nothing plays otherwise.

A test should stop the effect, wait part of the fade (0.1 s), play it again, wait past the original 0.25 s, and assert the source volume is exactly 1.